The generated partial class OpportunitiesWidgetManagementControllerGenerated does not compile. Its parts do not agree on which CommunityManagementControllerBase it inherits from, and several files import namespaces or name types that the build cannot use. The generated controller needs to build cleanly, with every part naming the same base class, so the Tendering opportunities widget management screen can be built and run again.

In this file the class derives from the fully qualified AlneDex.Mvc.Community.Tendering.Controllers.CommunityManagementControllerBase. Another part of the same partial class names AlneDex.Mvc.Community.Core.CommunityManagementControllerBase, and a third uses the bare name. C# rejects partial declarations that give different base classes, so the whole class fails. The cleanest fix is to have every part write the unqualified CommunityManagementControllerBase<...>. Because the code sits in AlneDex.Mvc.Community.Tendering.Controllers.Generated, the compiler probably resolves that name through the enclosing Controllers namespace, so all parts land on one type. I prefer this to spelling out one full path in every file, because the generated files stay in step with each other. I still need to confirm that the bare name resolves to exactly one type in every part and is not ambiguous with the Core one.

The file also carries usings that probably do not resolve or are unused here: ActionInfo, Extensions.Controllers, PermissionHelper and Services.Contracts.Dashboard. I drop them. The sibling parts get the same cleanup, plus a few fixes: the Tuple namespace, the Vortal to Fenlalio ReferenceData imports, the OpportunitiesWidgetManagementInitActionEnum name, and removing the ScreenCode override. I still need to check whether the base class supplies ScreenCode. The test that matters is that the project compiles and that the class has a single, consistent base type.